When the database setup helpers run a folder of SQL script files, the result they report reflects only the last script executed. If an earlier script fails but the final one succeeds, the operation is reported as successful. That hides broken installs and upgrades. A failure in any script, or in the environment setup step, should make the overall result report failure, so callers and users can trust that a reported success means every script ran cleanly.

In each of the three loops, the current code assigns the return value of `da.ExecuteScriptFile(readText, true)` straight to the success flag. Every iteration overwrites the previous result, so the value the method ends with comes only from the last file. In the delete-view path `isSuccessDeleteView` loses earlier failures, and the same happens to `isSuccess` in the simple loop that returns it. For the first two loops I plan to switch the assignment to `&=` so one failure sticks. That only works if those flags start out true before the loop. I still need to check the initialisations, because if either starts at false, `&=` would make the method always report failure.

The third method is different. `isSuccess` starts as false, and the code also uses it to hold the result of `da.SetUpEqqEnvironment` when `isDbExist` is false. Rather than change how `isSuccess` is initialised and read, I'll add a separate `isAllSuccess` that starts true. I'll AND it with every setup and script result, and the method will return `isSuccess && isAllSuccess`. Keeping `isSuccess` in the return means that if no script runs at all, the method still returns false, as it does today. A test should feed a sequence where an early script fails and the last one succeeds, and expect false from each method. A second test should check that all-success still returns true, and that an empty script list in the third method still returns false.